Every report collector buffers its rows in a shared field called `resultTable2`. The name says nothing about what the table holds. The "2" hints at a first table that does not exist, which misleads anyone reading the finally blocks that write and release it. I want the field to have a clear, descriptive name, used the same way in every collector and in the comments about it. The behaviour must not change: the same columns, rows, store writes and cleanup. The goal is to make these methods easier to read and maintain.

Each collector follows the same pattern. It assigns a fresh DataTable to `resultTable2`. Most collectors size it with `AddReportColumns` and a column count: 22 for the user licence report, 21 for the organisation licence report, and 8 and 42 elsewhere. The group collector instead adds its own columns, and only when the store is SQL Server. Each collector then fills rows with `NewRow` and `Rows.Add`. In the finally block, SQL Server gets `BulkCopyToSql` only when `Rows.Count > 0`, while the Access and SQLite paths are called even when the table is empty. Finally the collector clears the rows and sets the field to null, so the next call starts fresh. The logic is fine. The problem is only the name. Nothing I can find pairs with a `resultTable`, so the "2" reads like leftover history and confuses anyone tracing what the finally block writes.

I am choosing `reportTable` because it says what the table is: the buffer for one report run. The code also suggests a bigger option, which is turning the field into a local in each method. I am not doing that here. The field is shared, and the Access and SQLite insert paths in the finally blocks probably read it through helpers whose code I still need to check. Changing its scope would turn a mechanical rename into a behavioural refactor. A pure rename keeps every read and write path exactly as it is and keeps the change easy to review.

The risk is in completeness rather than logic. The field declaration, probably in a shared base or partial class, has to be renamed. So does every collector that touches it, including the ones I have not opened yet, and any helper that reads the field directly. Before renaming I should confirm that no member called `reportTable` already exists. If one does, the new name would collide with it or shadow it. The comments matter too. Several doc comments and inline notes mention `resultTable2` by name, including the one on the group collector that explains what happens when the field is null. Leaving the old name in prose would undo half the point.

There are edge cases, but none changes under a rename. The group collector only creates the table for SQL Server, so on other stores the field can still be null when the finally block runs. The cleanup `try` blocks swallow that exception, and they will keep doing so. The empty-table checks also stay the same: only the SQL Server path has one.

Tests should show that nothing observable moves. The project must build with no remaining references to the old name. For each collector and each DBType, a run should produce the same row count and the same column set in the target table as before. After a run, whether it succeeds or fails partway, the field should be null again, so the next call starts with a fresh table.